Callers that only want an image downloaded into a UITexture still have to pass a type string and an index to LoadAndCacheImage and LoadCachedImage, even though those values mean nothing to them. Both methods should be callable with just the URL and the texture.

Right now LoadAndCacheImage and LoadCachedImage both take imageUrl, texture, theType and theIndex, and only doLoop has a default of true. Every StartCoroutine call therefore has to supply a type string and an index. New screens like the account, profile and question details ones that MenuManager creates probably just want to fill a UITexture. They would end up passing dummy values, which makes the call sites noisy and hides which callers actually care about the type and index.

The simplest fix is to give theType a default of "" and theIndex a default of 0 in both signatures, next to the existing doLoop default. I prefer that to adding overloads, which would duplicate the coroutine entry points. Existing callers that pass all the arguments compile and behave as they do today. I still need to check how theType and theIndex are used inside the method bodies, so I know an empty type and index 0 don't take a branch meant for a real type. A test should confirm that a two-argument call loads the image and that a full-argument call behaves as before.